The regen output radio buttons in the regen settings view always load with nothing selected, even when the device already has an output state configured. They should reflect the device's current regen output setting, so users can see what is active before they change it.

Today the loop over DeviceSettingProvider.Instance.RegenOutput's allowed values builds each option with Utilities.GetRadioButtonOption and passes false. It adds each option to viewModel.RegenOutputStates and never asks the device anything, so no option starts checked. To fix that, I query the device once with "reg:outp?" through communicationService.Read, before the loop, rather than once per option. Inside the loop I set IsChecked by comparing option.Value to the reply parsed with Utilities.ParseEnum<RegenOutputState>.

The reply needs guarding. I only apply it when IsOperationSuccessful is true and DeviceValue is non-empty. I also skip values that contain "No Error", which look like an error-queue reply and not a state. I trim the value before parsing because it probably ends with a line terminator. If any guard fails, every option keeps the unchecked state it was built with. I still need to check how ParseEnum handles unrecognised text. A test should check that a valid reply checks exactly one matching option, and that a failed or empty reply, or a "No Error" one, leaves all options unchecked.